The converter fails on patients and records that carry no attending doctor. When the titolare, the doctor on an advice or exemption, or the patient's IDTitolare is missing, a null reference aborts the row or the whole patient. Prices are also misread depending on the machine's locale: "12.50" can become 1250 under an Italian culture, and "12,50" can become 1250 under an English one. Card expiry dates can come out with the wrong separator. Conversion should carry on with a sensible doctor id or none, and read prices and write dates the same on every machine.

Several spots in the converter dereference a doctor reference without checking it. When building the default problems, AddProblemaVarie and AddProblemaProcedurePrevenzione get titolare.IdMw.IdStr. The advice conversion sets cCon.userid from consiglio.IdMedico.IdStr, and the exemption conversion sets cPazEs.userid from esenzione.IdMedico.IdStr. The cart_virtual builder passes paz.IDTitolare.IdStr into every CreateRowCartVirtual call. Imported data without a doctor is common enough, and each of these throws. For exemptions the outer catch turns the throw into a null result, so the exemption is silently lost. Elsewhere it probably takes down more than the single row.

I want a fallback that fits each site rather than one shared rule. For the two default problems the patient row already has pazienti.userid, so I use that when titolare is null. The problems then still get an owner. For advice I just skip the assignment when IdMedico is null, so cCon.userid keeps whatever it already holds. For exemptions I assign null explicitly. In the cart_virtual builder I work out the titolare id once before the field checks. I take IDTitolare if present. Otherwise, if the patient is a PazienteMW with a Medico that has an IdMw, I use that. Otherwise it stays null. All the CreateRowCartVirtual calls then take that one local instead of repeating the dereference a dozen times. I still need to check that CreateRowCartVirtual and the target column accept a null owner id.

The price parsing is the subtle part. The plain decimal.TryParse uses NumberStyles.Number, and that includes AllowThousands. Under a culture where the dot groups thousands, "12.50" parses as 1250 and succeeds, so the comma-to-dot fallback never runs. The fallback parse also uses the current culture, so even after the replacement it can misread the value again. I keep the two-step shape. Both parses use Number without AllowThousands. The first uses CurrentCulture, and the retry after replacing commas uses InvariantCulture. Now "12.50" and "12,50" both give 12.50 under either kind of locale. One trade-off: a value that really has grouping, such as "1.250,00", now fails both attempts and leaves cInc.euro unset rather than being guessed. I accept that, since prices for visits are unlikely to be written that way.

The card expiry date is formatted with "yyyy/MM/dd". In a custom format string, "/" is the culture's date separator, not a literal slash. So on a machine whose culture uses another separator the stored text changes. Passing InvariantCulture pins the slash.

Nothing outside this file needs to change, as far as I can tell. The Replace on visita.Prezzo still writes back into the source object, and that stays as it is. I should still look at whether callers of the cart_virtual builder or the exemption code assume a non-null userid downstream.

Tests should cover a patient with no titolare, checking that the two default problems use pazienti.userid. They should also cover advice and an exemption with a null IdMedico, both converting without an exception. For cart_virtual I need a PazienteMW with no IDTitolare but a Medico, and one with neither, expecting the Medico id and null respectively. Price tests should parse "12.50" and "12,50" under both an Italian and an English current culture and expect 12.50 each time. The expiry date test should use a culture with a non-slash separator and still expect slashes.